When a configuration is opened or saved, the window title should show only the file's name plus " - D-TREX 2G Programmer". Today the name is taken by splitting the path on a literal backslash. The title should use the platform's own directory separator, so it stays correct wherever paths are built and checked.

After opening a file in the open handler, and before saving in the Save As handler, the code sets openFilepath. It then splits that path on a hard-coded '\\' and uses the last piece plus " - D-TREX 2G Programmer" as Text. The startup path, where a config is passed to the form, does the same thing in another file. The new tests compare the title with Path.GetFileName(config). So the title logic should agree with what the framework treats as a separator. I'll switch every one of these splits to Path.DirectorySeparatorChar. Path.GetFileName would be neater, but keeping the split changes the least.

Edge cases: on Windows this makes no difference. A path that uses the alternate separator would still slip through, which is probably acceptable here. The startup workDir build in the other file also needs a look, since it still joins with literal backslashes. A test should open a temp config and check that the title equals its file name, then do the same after a save.